This file still imports namespaces it no longer uses: AlraNix.Common.Extensions, AlraNix.Domain.ControllerStateClasses and AlraNix.Web.Infrastructure.Helpers. The project is being moved onto ASP.NET Core, and these namespaces may no longer exist there. They should be dropped so the file compiles cleanly and its import list stays honest.

The file's using block pulls in AlraNix.Common.Extensions, AlraNix.Domain.ControllerStateClasses and AlraNix.Web.Infrastructure.Helpers. The rest of the block already points at the new stack: Microsoft.Extensions.DependencyInjection and AlraNix.Web.Infrastructure.Controller. Other files in this migration are also shedding stale namespaces such as Common.Extensions and Web.Infrastructure.Helpers. Some of these namespaces probably no longer exist after the move to ASP.NET Core. If so, each one is a compile error, not just an unused-import warning.

The fix is to delete those three directives and keep the rest, including AutoMapper, Common.Helpers and Domain.Helpers. Recreating empty namespaces just to satisfy the imports would not help. The real risk is an extension method or state class that is still referenced but resolves only through one of these namespaces. I need to confirm that nothing in the body depends on them, for example helper extensions from Common.Extensions. The check is that the project builds with no missing-symbol errors and that the controller's behaviour is unchanged.